Failures from recording a video on mobile get lost. The camera-opening helper runs fire-and-forget, so anything that goes wrong after its first await never reaches the caller's try/catch. The caller should wait for the video step to finish and handle any error.

The caller checks the camera permission status. If it is granted, or no request was needed, it calls OpenCameraToTakeVideo without awaiting. That helper is declared async void. It awaits CrossMedia.Current.Initialize and then checks IsCameraAvailable and IsTakeVideoSupported. Because it is async void, the caller's catch (Exception ex) sees nothing thrown inside the helper, not even before its first await. Its exceptions are raised on the synchronization context, where they probably crash the app or vanish. The caller also carries on before the capture is done.

I'll change the helper to return Task and await it in both branches. Wrapping the helper's body in its own try/catch would also stop the crash, but the caller already has a handler. Awaiting keeps the error path in one place. The caller itself must already be an async method, since it has to await the permission request. I should check for any other callers of OpenCameraToTakeVideo that still discard the Task. A test should show that an exception thrown inside the media calls reaches the caller's catch.